The serial-port upgrade tool template no longer compiles against the current device libraries. Its input-box form has a leftover import from the PAT87 interfaces namespace, and its ReadUserInterface signature no longer matches the IInputBox interface. The template should build again with no change in behaviour.

The form imports Telbetor.Devices.Products.Communication.Eeprom.Families.PAT.PAT87.Interfaces, but nothing in the file seems to use it. With the PAT family code being reorganised, that namespace probably no longer resolves, so I'll drop the import rather than redirect it. The explicit implementation IInputBox.ReadUserInterface names its tuple elements flag, symbol and readOnly. C# rejects an explicit implementation whose tuple element names differ from the interface declaration, and the interface probably declares the tuple without names now. Renaming the elements in the shared interface would ripple into every other implementer. Here the method only throws NotSupportedException, so the names carry nothing, and I'll match the interface with an unnamed tuple of (TEnumFlags, SymbolExpected, bool). This follows the same trend of dropping tuple names in the FT01 board's CheckMeasureFreqAndAngle.

Before settling this, I still need to check the exact IInputBox declaration and any other IInputBox implementers for the same mismatch. The check is simple: the template builds, and ReadUserInterface still throws NotSupportedException.